Jackets always use the detailed decommissioning estimate, whatever is chosen under Options > Offshore decommissioning. For other component types the user can pick between detailed and simple decommissioning there, but the jacket ignores that choice. Users who want a quick early-phase estimate for a field with a jacket cannot get it. Jackets should follow the Options setting like everything else. When the setting says simple, the jacket's decommissioning cost should be the configured percentages of its cost groups, plus its steel if it is scrapped.

Right now the `Jacket` constructor sets `UseDetailedDecommissioning = true`, and a comment says the jacket has only the detailed engine, `JacketDecommEngine`. The class implements `IQDecommTechnicalEngine` and `IQDecommCostEngine` but not the default cost engine interface. So the framework has no simple path to call for a jacket, and the flag is pinned no matter what the options say.

First, I drop the hard-coded flag from the constructor. In `IQDecommTechnicalEngine.Calculate` I set `UseDetailedDecommissioning` from `DecommAdapter.ComponentTypeDetailedDecommissioning` before running the detailed technical calculation. Reading it at calculation time, not construction time, means a change in Options takes effect on the next recalculation, and jackets already in a project pick it up too. I keep running `Decomm.TechnicalEngineCalculate()` in both cases. The detailed technical results are probably harmless when the simple cost path is active, but I still need to check that the cost side reads the flag.

Second, I add `IQDecommDefaultCostEngine` to the class. It lazily builds a plain `Decommission` with the jacket's `Name` and a set of boolean switches. I intend those switches to select cost-group percentages and steel scrap. I have to check their order against the `Decommission` constructor, because seven positional booleans are easy to get wrong. The adapter is reassigned on every call, in case it changes. `RootCostValue` returns `DecommCosts` null-safely. The setter assumes the engine already exists, so I need to confirm the framework never sets it before `Calculate`. I could have added a simple mode inside `JacketDecommEngine`, but reusing the shared `Decommission` keeps jackets consistent with the other components that already use it.

Tests should pin down three things. With the option set to detailed, the results match today's. With it set to simple, the cost equals the configured percentages of the jacket's cost groups, plus steel only when it is scrapped. Switching the option and recalculating flips the mode on an existing jacket.